When a tween that is playing forward is told to rewind partway through, it does not start heading back straight away. It can wait out its start delay again or finish the forward run first. A rewind mid-flight should reverse on the very next frame, skip the delay, and reach the start value quickly.

The test I am adding takes the first entry from Tweens(), plays it, and runs the host for 0.5 seconds. It expects the sampled value to be around the midpoint, between 0.4 and 0.6. It then calls Rewind and expects the value to be lower after a single Host.Step. After a further 0.3 seconds it expects the value to be 0 to three decimal places. Rewind probably restarts the backward run as if it were a fresh play, so the delay applies again or the elapsed time is not mirrored. That would stall the value or make it jump.

The fix is probably in the tween's rewind path. It should keep the current progress and count time down from there, with no delay, instead of resetting the clock. The edge cases the test pins are the first-frame drop and arrival at 0 to three decimal places without overshoot. Other tweens in Tweens() may need the same treatment.